The private field in DistanceMeter that holds the meter's resting vertical position is misspelled as yPositin. The typo makes the code harder to read and search. The field should be spelled correctly, and the meter's behaviour must stay exactly the same.

DistanceMeter has a private float, yPositin. In Awake it stores the RectTransform's anchoredPosition.y in that field. It then moves the meter to hiddenXPosition while keeping that y. The name is just a typo for yPosition. The typo makes the field easy to miss when searching, and it looks careless beside names like visibleXPosition and hiddenXPosition. I'll rename it to yPosition everywhere it appears. It is private, so the rename only matters inside this class. Other methods probably use it too, for example when the meter slides between visibleXPosition and hiddenXPosition, and each of those uses must be renamed. The compiler will catch any I miss.

Because the field is private and not serialized, no scene or prefab data depends on its name. Serialization is not a concern. Behaviour should not change at all. A quick check is enough: the meter should still start at hiddenXPosition with its original y, and it should keep that y whenever it moves.